The dashboard job test no longer matches the app. After the ventilation tip page is closed, the dashboard tip now swipes in a hide button. The test should hide the tip through that button and check that it is gone before it opens the day graph.

The test taps the CO2 tip, confirms the ventilation web page, and closes it with the icon button. It then reuses the earlier `sense` screen to pick the button that opens the Comfort index graph. That screen is stale now. Once the page closes, the tip probably swipes in a "DASHBOARD TIP HIDE" button, which can shift the numbering of the controls, so the index taken from `sense` may land on the wrong button.

My plan is to keep the screen that `run.Do` returns after the close. I find the hide button on it with `JobsRun.Number` and tap it. Then I assert that "DASHBOARD TIP HIDE" no longer appears, and I take the graph button index from that fresh screen. This pins down two things: the tip can actually be dismissed, and no stale numbering is carried forward. The humidity, CO2 and weekly graph assertions stay as they are.